When a product's detail equivalence is zero, the unit excise (ICE) column on the sales grid shows an unusable value, because that figure is divided by the raw zero equivalence. The same zero is already guarded for the wholesale price spread, but not for the excise. Separately, when the same product is added again in unit mode, the merged line is priced on the promotion-scaled total rather than on the quantity the user entered. The wholesale merge path does use the entered quantity. Zero equivalences should give a sensible excise, and unit merges should price the way wholesale merges already do.

Right after reading the product row, the code copies EQUIVALENCIA_DETALLE into two strings, `equivalencia` and `textequivalencia`. Only `equivalencia` is changed from "0" to "1". Every column-19 excise calculation divides by `textequivalencia`, both when a new row is added and when rows are merged. So a product with zero equivalence and a non-zero ICE gives a division by zero. In double arithmetic that yields infinity or NaN, and the formatted text in the cell is meaningless. The guard exists precisely to prevent this. It just isn't applied to the excise.

The fix is to divide by `equivalencia` everywhere and drop `textequivalencia` entirely. Nothing else reads it. Keeping it would only invite the same mistake again. I'll also update the comment on the guard so it says the guard now protects both the wholesale-per-unit spread and the unit excise. For non-zero equivalences the result is identical. For zero it now behaves as an equivalence of 1, so the unit excise becomes quantity × multiplicacion × ice, or total × ice when rows are merged.

The second problem is in the unit-pass merge branches, of which there are three. Each one computes `cantidad` (or `cantidad1`) as the existing column 2 divided by `multiplicacion`, plus the new entry. This is the entered quantity without the CANT_PROMOCION factor. Each also computes `total` (or `total1`) as column 2 plus the new entry times `multiplicacion`. The threshold check against `equivalencia` and the `importe` calculation both use `total`. The comment at the first of these branches even says this is unlike the wholesale merge, which uses `cantidad`. So when `multiplicacion` is greater than 1, a unit merge crosses into wholesale pricing too early and charges for the scaled quantity. A fresh add of the same entry would not do that.

I'll switch the threshold and both `importe` formulas to `cantidad`/`cantidad1` in all three branches, and rewrite the comments to say this now mirrors the wholesale merge. Some things deliberately stay as they are. Column 2 is still written with `total`. Column 4 is still overwritten only when the spread wholesale price applies. The merged excise in column 19 is still computed from `total` times `ice` over `equivalencia`. The other option would be to make the wholesale merge use `total` instead. But the entered quantity is what the user compares against the package size, and the wholesale path already treats it that way, so aligning the unit path with it is the smaller and more consistent change.

Edge cases to keep in mind. With `multiplicacion` equal to 1, `cantidad` and `total` are equal, so ordinary products see no change, and the 6 + 6 = 12 example in the comments still reaches the wholesale band. With a zero equivalence now treated as 1, any merged `cantidad` of at least 1 goes to the wholesale band whenever `PrecioMayoristaCantidadMayor` is on. That follows from the existing guard, not from this change. `multiplicacion` itself is still a divisor in the `cantidad` formula. I'm not changing that, but whether it can ever be zero probably deserves a look.

Tests should pin down both fixes. First, a product with zero equivalence and an ICE of 1.50: adding 6 units with `multiplicacion` 1 should put 9.00 in column 19, not an infinite value. This should be checked in both the new-row and merge paths. Second, a merge with `multiplicacion` 2 and equivalencia 12: existing column 2 of 10, plus 5 newly entered, gives `cantidad` 10. That must stay on PRECIO_UNIT_DETALLE × 10, while column 2 shows 20.00. A matching case where `cantidad` reaches 12 should switch to precio / 12 per unit and rewrite column 4.